Two places build the same device-request job header by hand: coupler BK, then GR at byte 0, DP as a 16-bit value at byte 1, and the job type at byte 3. They can drift apart. The header should be built in one place, and both callers should produce identical bytes.

Right now CreateAuftrag creates an Auftrag_Raw with eProtokoll.GERAET_Anfrage on (byte)SysId.BK and writes GR, DP and Typ at offsets 0, 1 and 3 with its own Timeout. The transfer code in another file repeats the same three writes with T.BK, T.GR, a DP of 0, its Job byte and a 30-second timeout. Any change to the layout would have to be made twice. I'll pull the header construction into an internal static method on this class that takes BK, GR, DP, the type byte and a TimeSpan, and returns the raw job. CreateAuftrag then calls AddSendData on what it gets back, and the transfer code calls the same method. The method has to be static because the transfer side has no SysAuftrag instance.

The BK, GR and DP parameters are ushort, and BK, GR and Typ stay narrowed to byte, just as they are now. DP is still written as a UInt16. Job-specific data keeps starting at byte 4, and I'll write that down in the doc comment. A test should check that both call sites produce the same bytes as before, including DP = 0 on the transfer path and both timeout values. Separately from this, a condition in another file stops checking E.Läuft with an unset Ende and returns null only when E.A is null.